The routine that builds a V8U8 normal map from a texture is hard to read and review because its local variable names mislead. Several names suggest they hold a pitch when they really hold byte offsets into the locked buffers: the current row's start, the last row's start, and the write position in the output. The destination pitch just has a "2" tacked on. The wrap-around edge handling is subtle, so the names should say clearly which buffer and which row each value refers to. The routine's output must stay exactly the same.

The routine locks the source texture read-only, where each pixel is four bytes, and a new V8U8 texture, where each pixel is two bytes. It then walks the image row by row. For each pixel it reads the left, right, up and bottom neighbours, wrapping at the edges, and writes two signed differences into the normal map. The source and destination are stepped by their own pitches because their row padding can differ. The arithmetic looks right, but the names fight it. `currentOldPitch` and `currentNormalPitch` are not pitches; they are the byte offsets of the current row in each buffer. `oldTempPitch` and `normalTempPitch` are the offsets of the last row, which the existing comment already says. `currenttempcount` is the write cursor inside the destination row, and `pitch2` is simply the destination pitch.

The trouble is that a reader cannot easily check the wrap logic. Expressions such as `pixels[currentOldPitch]` for the right neighbour at the last column, or `currentOldPitch - pitch` for the row below, read like pitch arithmetic rather than "start of this row". I plan to rename them to `rowOffset`, `normalRowOffset`, `lastRowOffset`, `normalLastRowOffset`, `normalOffset` and `normalPitch`. The source-side names stay unprefixed because `pitch` and `pixels` are already the unprefixed source names. The destination names all carry "normal", to match `normalmap`.

I am deliberately stopping at renaming. The code invites bigger changes, such as pulling the neighbour lookup into a helper, switching to index math based on x and y, or fixing the 4-byte stride assumption. Any of those would change behaviour or risk it in a routine whose only check is visual. A pure rename means the result can be confirmed to be byte-for-byte identical. `normalLastRowOffset`, like the old `normalTempPitch`, is computed but I do not expect it to be read anywhere. I'll keep it rather than quietly change what the method declares, but that is worth a look.

The edge cases are the ones already in the code: the top row wraps to offset 0, the first row wraps to the last row's offset, and the first and last columns wrap within the same row. All of those stay the same, only under the new names. These are locals, so nothing outside the method should need updating, though I'll grep to be sure no leftover reference survives.

A test should generate normal maps from a few source textures before and after the rename and compare the output bytes exactly. It should include a texture whose pitch is larger than width times four, a one-row texture, and a one-column texture, so that every wrap branch is exercised.